The client-selection logic in the runtime picks the active client to act on by sorting with a predicate named LEPEKJOKBCOMHGGJLJGJIPKFFEIFEOHFILBL. The name says nothing, so the comment and the query are hard to follow. The ordering should read in terms of what the check actually tests, and its behaviour must stay exactly the same.

The query takes the active entries of _clientProcessors and orders them descending by a bool predicate wrapped in a Func. It then orders by more SessionCount first and by earlier ConnectetTime first, and takes Last. The predicate lives in the Processor partial class and only forwards to IsTestRunningForClient(client.ClientId). Its unclear name, LEPEKJOKBCOMHGGJLJGJIPKFFEIFEOHFILBL, also appears in the explanatory comment, so readers have to jump to the definition to learn what "true first" means. I am giving it the name IsTestRunningForClient and taking a ClientProcessor. This overloads the existing string-based method instead of adding a second name for the same check.

Inlining a lambda over client.ClientId would also work. Keeping a named method group matches the existing Func construction and keeps the change small. The overload needs a look. Because the parameter types differ (ClientProcessor versus string), the new Func<ClientProcessor, bool> should still bind to the intended overload, and the wrapper should still forward to the string version, not call itself. I also need to update the comment and search for any other callers of the old name. A test should pin down that the chosen client is unchanged: among active clients, a false-result client with the fewest sessions that connected most recently.